The rotate-with-border image transformation keeps the bitmap it produces in a field shared by every instance. When Picasso (or whichever image loader calls it) runs several transformations in parallel, one call can overwrite another's result, so images come out wrong or mixed up. Each transformation call should produce and return only its own bitmap.

RotateTransformationWithBorder holds the output bitmap in a private static field named decored. Each Transform call assigns a new Bitmap to it and then draws the rotated, bordered image through a Canvas built on it. Because the field is static, every instance and every thread shares it. If two transformations overlap, one can replace decored while the other is still drawing or about to return it, so that call's result is lost. The field also keeps the last bitmap alive after the method has finished.

The fix is to make decored a local variable inside the method and drop the static field, so each call has its own output. A lock would also work, but it would serialize all image loading for no gain. The static Paint objects remain shared. They are probably only read while drawing, but whether anything mutates them per call, such as colour or stroke width, still needs a check. A test should run several transformations concurrently and check that each returned bitmap matches its own input.